The settings dialog for server-file monitoring jobs does not lay out as designed. The label of the option that suppresses notifications about missing files is long and probably gets cut off in its 440-pixel-wide checkbox. The window also probably opens at a size or scale that differs from its designed 464×163 client area. The dialog should open at its designed size with every control and label fully readable, consistent with the app's other fixed-size dialogs.

Right now the form declares AutoScaleDimensions of 6×13 with AutoScaleMode.Font, then switches its Font to Calibri 9. Because of this, WinForms probably rescales the whole form and its children from the old font metrics to the new ones, so positions and sizes drift from what the designer code says. FormBorderStyle is also set only after ClientSize and the Controls. Changing the border style after the client size is fixed can probably alter the outer window dimensions, so the window may not end up with the 464×163 client area it asks for.

I will drop the font-based autoscaling so the declared sizes are final. I will also set FormBorderStyle.FixedSingle before ClientSize so the client area is computed against the final border. The connection settings form has the same ordering issue with FixedDialog, so I will move that assignment ahead of its ClientSize too and keep both dialogs consistent. I prefer this to widening the form or the checkbox, because the layout itself is fine once scaling stops distorting it. The checkbox label is simply too wordy. "Do not notify about files missing on the server" keeps the meaning without the awkward "of the meta file" phrase, and it sits next to a meta-file path label anyway.

A test should open the dialog and check that ClientSize equals 464×163. It should also check that the missing-files checkbox's preferred text width fits within its Size, under Calibri 9.